In the MVVM base class, every property setter has to spell out its own name when raising change notification. The string can drift from the real name after a rename and is easy to mistype. Setters should be able to raise the notification without naming themselves.

Today the protected NotifyPropertyChanged(string propertyName) needs an explicit name. It builds a fresh HashSet for each top-level change and passes the name to the private overload, which raises PropertyChanged and tracks names already raised, so each name goes out at most once per change. The only trouble is at call sites. A literal that does not match the property fails silently, and no binding updates.

I'll mark the parameter with CallerMemberName and give it a default of null. Called from a setter with no argument, the compiler then supplies the property's name. Existing calls that pass a string still compile and behave as before, so nothing else has to change at once, though callers can probably be trimmed later. I keep this overload rather than adding an expression-based one, because it adds no runtime cost and no new signature.

One edge case is a no-argument call from outside a property, which would report the calling method's name. Derived classes calling it through reflection or a delegate would not get the caller's name either. A test should check that a setter calling NotifyPropertyChanged() raises PropertyChanged with that property's name. A second test should confirm that an explicit name is still honoured and raised only once per change.